The A* grid the host scene sets up covers only a 20×20-unit patch at the origin. The diner layouts in the location configs are far larger, so customers can't path across the floor, the queue or the exit. The grid needs to cover the whole playable area.

Right now the scene setup creates an AstarPath and configures its gridGraph centred at Vector3.zero, 20 by 20 nodes with a nodeSize of 1. That gives a 20-unit square, which matches an old assumption about the diner floor. The location configs place the floor from x −200 to 200 and z −420 to 160, and the queue and exit sit in front of it out to z 300. Almost everything the agents need to reach is off the graph. The fix is to size the graph from those extents: x spans 400 and z spans −420 to 300, which is 720. At 20-unit nodes that fits in 24 by 38 nodes centred at (0, 0, −60), with a little margin. I'm keeping the node count modest instead of using fine nodes, because a 1-unit node over that area would mean hundreds of thousands of nodes.

Twenty units is coarse. Tables, counters and doorways in the configs probably need a look, to confirm none are narrower than a node and that gaps don't get sealed by obstacle rasterisation. The hard-coded numbers will drift if the configs change, so I'm documenting the extents in the comment. A test should check that spawn, queue, table and exit points from the configs all fall inside the graph bounds and are connected.